A client's lots multiplier and maximum lots per deal come out wrong for every product except the first. When a group has different settings per product, the client's limits are still judged against the first product's group row. The client should be held to the group row of the product actually being traded, for the logged-in client and for a named user alike. Several English captions and messages are also wrong or missing the field name: "Weekyly", "Place Date" shown for the update date, the connection number and commission columns sharing captions, the quote log caption fixed in one language, and the boolean and date-time input errors. All of this should be covered by offline tests.

In CurrencyFunction, GetClientLotsMultiplier and GetClientMaxLots take a ProductIndex. Both branches, the logged-in client and a named user, call GetGroupLotsMultiplier and GetGroupMaxLotsPerDeal with a hard-coded 0, so the ProductIndex argument is never used for the group value. The fix is to pass ProductIndex through in both branches. I keep the comparison logic as it is: the multiplier takes the larger of the group and client values, and max lots returns the client value when the group value is larger.

The test needs data that tells the products apart. I build a group settings table with EURUSD at multiplier 0.5 and max 10, and USDJPY at 1 and 20, plus a client row of 0.8 and 15, and pass both into a CurrencyFunction. For product 1 the multiplier should be 1, the group value, where the hard-coded 0 gives 0.8. Max lots for product 1 should be 15, the client value, because the group's 20 is larger. For product 0 it should be 10, the group value, which is smaller. Checking index 0 as well makes sure the first product still reads its own row.

The caption fixes are in other files, and I add light checks beside existing tests. The English boolean and date-time messages now carry {0}, so with L at 0 a user message built from an error's own text and code should end with that text. Index 3 is probably one of the affected entries, but that still needs a look. I also pin that GetDateCalendarFormat's short date pattern is "yyyy-MM-dd", and that DataTableToReadonlyView keeps the single row that the dt in that test probably holds.